The search parameter adapters take a constructor argument named `targetProxy`, but it holds a search parameter proxy, not a target. That name misleads anyone who reads or calls these constructors. The parameter should be named for what it actually holds, with no change in behaviour.

The `SearchParameterTargetModeAdapter` constructor takes an `ISearchParameterProxy` called `targetProxy`. It passes it to `ISearchParameterProxy.getSearchParameterTargetMode` to read the initial mode through the `TargetModeMappingTable` mapping, and then stores it in `ProxyObject`. The word "target" probably crept in because this adapter deals with target mode. It is wrong for the argument itself, though, which is the search parameter proxy. The same pattern shows up in `SearchParameterViewAdapter`. `MultiTargetSearchAdapter` also uses `targetProxy` for an `IBrasatecInterfaceProxy`.

I am renaming the parameter to `searchParameterProxy` in both places it is used: the base-call expression and the `ProxyObject` assignment. It is a pure rename, so the mapping, the base call and the stored object all stay the same. The sibling adapters get matching names in the same pass, and I still need to check whether any caller passes the argument by name. A test only needs to confirm that the initial `TargetMode` still equals the mapped native value.